The boot progress label handler still checks for the old FastBootManager action and phase values: Starting with Loading, Initializing, Enabling and Activating. The boot manager now reports progress through a different set of actions and power-up phases. The label should keep showing the name of the module being brought up as boot moves through its steps.

Right now Instance_Progress updates the label only when args.BootAction is Starting and args.BootPhase is one of Loading, Initializing, Enabling or Activating. After that it checks that BootableName is not empty. FastBootManager's enums have been redefined around Initialize/Complete actions and power-up/shutdown phases, and the other boot listeners are moving to those values. This handler has to follow or it stops compiling or goes silent. The start of a step now maps to BootActionType.Initialize, and the four phases map to ServicePowerup, DockingManagerPowerup, PropertySheetManagerPowerup and ModulePowerup.

I keep the same structure. I only replace the values and update the doc comment, because the intent has not changed: update the label at the start of each bootable's power-up and leave the previous text when the name is empty. Shutdown phases and Complete events must not touch the label. A test should raise Initialize events for each of the four power-up phases and check the label. It should also check that Complete events, shutdown events and empty names leave the label unchanged.